When the material database search dialog is cancelled after the user picks a different database, the next open should show the saved database again. That means its material list, its selected database box entry ("ASME") and its enabled advanced tab. It should not carry over the abandoned choice.

The test already shows that on a fresh open the general search control lists "SA-516 70", "SA-516 60" and "SA-240 304" with the advanced tab enabled. It also shows that choosing index 4 in MatDatabase switches the list to "SB410" and "SUS304" and disables the advanced tab. The missing case is cancelling. The user picks index 4, the view model is disposed without saving, and a new SearchMatDBViewModel is built from the same tema and vars. That new one should start from the stored database, not from the choice left behind. The likely risk is that picking a database writes straight into shared state, or that a cached selection outlives Dispose, so the next open shows the wrong list or box.

I want the test to check all three signals on reopen: the names list, the MatDatabase combo's Selection.Text being "ASME", and AdvancedTabIsEnabled being true. Any one of them could restore while another goes stale. After this, the existing switch to index 4 should still behave as before on the new instance. Fixing the view model itself so that selection changes are held until save probably touches other files and still needs a look.